The chart line layer has small bits of noise that make it harder to read: casts that do nothing and a temporary variable used once. I'd like this tidied so the code reads plainly. Rendering, the hybrid layer ID and empty-point handling must behave exactly as they do now.

In the line layer, getLayerHybridID formats the literal 3 as "D2" to give "03", but it first casts that literal to int, which it already is. The icon check casts currentLineApp.IconAppearance.Icon to SymbolIcon before comparing it with SymbolIcon.None. The property is probably already typed as SymbolIcon, so I need to confirm that before I drop the cast. In the empty-points loop, a DataPoint is built into a local called empt, and that local is only passed to emptyPoints.Add. None of these add anything, so I'll remove the casts and pass the new DataPoint straight to Add. I'm not going to touch the logic around them.

Nothing here should change behavior. The ID must still be "03", because the comment says it has to match the ID given when data layers are added. A point set should still use CharacterFont and Character when the icon is None. One DataPoint should still be added for each non-null empty point. A test should pin down that the hybrid LayerID is "03" and that the number of empty points is unchanged for a series with gaps. The same kind of cleanup is going on elsewhere in the project.